In the workshop upgrade screen, while one car part is still being upgraded, the stats and costs shown for the pending upgrade are looked up under whichever part tab is selected. The level, though, comes from the part being upgraded, so switching tabs mid-upgrade shows mismatched data. Also, when the player pays gold to finish an upgrade at once, the analytics upgrade event should report the part that was actually finished. Both should reflect the in-progress part so players and analytics see correct information.

In the block that builds the upgrade details, tempLvUpgrade can be taken from m_PartNow[needFinishPart] + 1, the part with an upgrade in progress. The car_part_level key is still built from GameDefine.partName[m_iselectPart], the tab the player is viewing. If those differ, the lookup into dataUpgrad.upgradInfo pairs one part's name with another part's level. That gives wrong numbers or possibly a missing key. The fix is to use needFinishPart for the name whenever it is nonzero and fall back to m_iselectPart otherwise, so the name and level always come from the same part.

That fallback treats needFinishPart == 0 as "nothing in progress", which probably matches how the field is used elsewhere. But if index 0 is also a real part, a running upgrade of that part falls back to m_iselectPart, so I need to check which value means "no part". I'll keep m_iselectPart as the fallback rather than always using needFinishPart, because normal browsing must still show the selected tab.

In the instant-finish path, the Vehicle_Upgrade Flurry call runs after InitButtonState and ConsumeGold. I'm moving it up to just after refreshLevelAll, before those calls, because one of them may well change the upgrade state so the logged part name no longer matches the finished part. I still need to confirm which one. A test should start an upgrade on one part, select a different tab, and check that the details shown belong to the upgrading part. It should also finish with gold and check the logged part name.